The Yeelight effect picker page ignores the light's current settings. Every time it opens, the colour wheel and intensity slider show defaults and the picker jumps to the first effect, which the lamp then previews. Also, the intensity chosen on the slider never reaches the saved configuration. The page should open on the light's stored or caller-set colour, intensity and effect, and saving should keep the chosen intensity.

At present the constructor sizes the wheel, subscribes to PickedColorChanged and SelectedIndexChanged, and then sets pickerEffect.SelectedIndex to 0. The lamp therefore always previews the first effect, whatever Config holds. Button_SelectedColor passes Config to _taskCompletionSource.SetResult without reading IntensitySlider, so the slider value is lost. SetResult also throws if the button is pressed a second time. I will seed ColorWheel.PickedColor from Config.Color and IntensitySlider.RangeEnd from Config.Intensity before subscribing, so setting them does not trigger a preview. The picker index stays after the subscription, as before, so the lamp still previews the effect at once. That index comes from looking up Config.Effect's name in pickerEffect.Items.

This depends on the picker items matching the enum names exactly, which still needs checking. If IndexOf returns -1 the picker shows nothing. On save I copy RangeEnd into Config.Intensity and use TrySetResult, returning early on a repeat press so the lamp-off logic does not run twice. Color.FromArgb on an empty Config.Color also needs a check. A test should open the page with a non-default config and confirm the three controls reflect it, then confirm that a changed slider value ends up in the returned configuration.